The hunt report's scroll-animal state does not build. Its object lookups refer to a set of named UI object ids that is not defined anywhere, and each id is cast to an unsigned type that the asset manager's lookup probably does not accept. The state should compile and find the same cameras, labels, stars, scroll view and container that the rest of the hunt report already finds. Those objects should still be referred to by readable names rather than bare numbers. Without this, the kill-cam tally screen cannot run at all.

On entry, this state gathers everything it will animate. It takes the scroll-animal camera and the GUI camera, and the kill-cam object through TryFindGameObjectByUID, because that object may be missing. It also takes the tally label, which it sets to "0" and whose animation delay it resets, and the star requirement label, which it fills with the one-star score. Then it takes the three star objects and the scroll view, moving the scroll view left by its panel's clip offset, and finally the animals container. Every lookup goes through a named member of BbhGuiObjectUIDs, and every member is cast to uint.

Two things stop this from building. The enum does not exist yet, so every reference is unresolved. The uint casts are the second problem. FindGameObjectByUID and TryFindGameObjectByUID probably take the signed id type, since other screens pass bare literal ids to them; I still need to confirm the exact parameter type. A uint argument would not convert implicitly to int, so even with the enum in place these calls would fail.

I am defining the enum with its default int underlying type and casting each member to int at the call site. I could instead change the asset manager to take uint. That would touch every caller across the game, and ids near or above 2^31 would read differently in each form. Replacing the names with literals would also compile, but the names are what make this state readable. For the same reason I am keeping the cast at each call rather than adding a second lookup overload.

The values need care. For objects that BbhHuntReportFsm on the same prefab, or another screen, already looks up by a literal id, the enum must carry exactly that literal. That covers the GUI camera, the star requirement label, the scroll view and the scroll animals container. Otherwise this state would find nothing or the wrong object. The remaining members get a 32-bit FNV-1a hash of "BbhGuiObjectUIDs.<member>" with the top bit cleared. That keeps every value positive and inside int, so the int cast never wraps. The hashed values must not collide with any literal id already used in code, and the prefab objects must actually carry those ids. The kill-cam lookup stays the only tolerant one, so anything later that uses KillCamGo has to handle null.

Beyond this file, I need to add the enum itself. I also need to check that no other code refers to these members with uint casts, and that the prefabs carry ids matching the hashed values. If a prefab lacks a hashed id, FindGameObjectByUID will fail at runtime for that object, even though the build passes.

A test should first confirm that the project compiles. Then it should enter this state on the hunt report prefab and check that each non-tolerant lookup returns a real object. The cameras should have Camera components, the labels UILabel components, and the scroll view a UIPanel. The objects shared with BbhHuntReportFsm should be the same instances that its literal ids return. The tally label should read "0" and the requirement label "1 Star = " followed by the comma-formatted one-star score. Finally, a prefab without the kill-cam object should leave KillCamGo null without throwing.